In the track scene, the car's drift proximity bonus goes wrong near trigger volumes. When the car drifts into the start/finish gate, which is a trigger and not a wall, the bonus still counts it as a near miss. The car also lacks its proximity arrow meshes and its blob shadow controller. Only real walls should earn the bonus, and the car's visual pieces should all be present.

Today TrackScene adds a PointsManager to the car and leaves it at that. Its proximityArrowFront and proximityArrowRear stay unassigned, so the arrows that show a near wall have nothing to point with. The blob shadow is only a material on FS_ShadowSimple, and no BlobShadowController object exists. The box helper builds gates and replay zones as trigger BoxColliders on the default layer. The proximity check probably casts physics rays, and those rays hit triggers as well as walls, so a gate ahead scores like a wall. I'll give both arrows their meshes under the car with the "ProximityArrow" material and assign their transforms to the PointsManager. I'll also add a "BlobShadow" child that carries BlobShadowController.

For the gate, I could filter hits inside PointsManager or pass a layer mask there. The simpler fix is to put trigger boxes on layer 2, "Ignore Raycast", at the point where the helper creates them. That covers every gate and replay zone at once, and Unity's raycasts skip that layer by default. I still need to check that nothing else raycasts for these triggers on purpose. Trigger events themselves don't depend on raycast layers. The test should place the car 0.2 m before the front corner at the start/finish gate, drift it, and assert that proximityFactor stays 1. The existing island-wall case should still give the bonus.